Every report page reads the HideReportCompanyInfo setting with write access to the machine registry. If the Settings key is missing, it even tries to create it. Under an account without write rights to HKLM, the page fails instead of just showing the company labels. Reading this setting should only need read access, and a missing key should mean the labels show.

Right now the page gets the Settings key with Registry.LocalMachine.CreateSubKey. That opens it writable and creates it if it is absent, on every page render. For a non-elevated process this probably throws an access exception, and creating a key just to read a display flag is wrong in any case. The existing comment already says a missing value counts as 0. A missing key should count the same way.

I will switch to OpenSubKey with writable set to false. It returns null when the key does not exist, so I guard for that and treat null as 0. The labels stay visible then. I am not catching exceptions broadly; a read-only open covers the normal case. The (int) cast still assumes a DWORD value, and I leave that as it is. The key handle is also not disposed. A using block would be tidy, but it is not needed for the fix. Tests should check three cases: a missing key shows the labels, a zero value shows them, and a nonzero value hides them.